In the pseudo-localization code, some local names describe something other than what they hold. The flag that records being inside a `{...}` placeholder is called a depth, and vowel checks are called accents or diacritics. Rename them so the code says what it does, without changing output.

In PseudoLocale's expansion loop, `markupDepth` is a plain bool. It turns true on '{' and false on '}', and it stops vowels inside a placeholder from being doubled. "Depth" suggests a nesting counter, and "markup" suggests tags rather than format placeholders. The comment above the loop already speaks of placeholders, so `inPlaceholder` matches it. I keep it a bool and do not turn it into a real depth counter. That would change behaviour for nested or unbalanced braces, and this is meant to be a rename only. The sibling helper in PseudoStrings has the same problem: `accent` is really a vowel test, and `diacritic` means "not a vowel and beyond U+024F". So they become `isVowel` and `isBeyondLatin`, and the conditions stay exactly as they are.

Nothing else should need to change, because these are locals. A test should pin the current output. Vowels outside braces are doubled and text inside `{0}` is left alone. In the other helper, a non-Latin letter is appended only when the letter count is a multiple of 3.